In the edit-user dialog, pressing 确定 with an empty 姓名 field brings up "姓名不能为空。", but the OK button's close mechanism still works against the validation. The dialog should stay open when the name is rejected and return OK only after the trimmed name is saved to the user.

At present btnOK has DialogResult = DialogResult.OK set on the button itself, which makes WinForms want to close the form with OK whenever it is clicked. BtnOK_Click works against that. On an empty trimmed name it shows the message and resets the form's DialogResult to None to keep the dialog open. That makes success the default and rejection the special case, and the close behaviour depends on how the button's result and the handler's reset interact. I would rather make closing explicit. I'll drop DialogResult from btnOK and set DialogResult = DialogResult.OK at the end of the handler, after _user.Name is assigned. The validation branch then just returns. Cancel keeps DialogResult.Cancel unchanged.

The password dialog has the same pattern, so I'm removing the button result and the None reset there too. Its handler only shows a message, so it will still never close with OK. A test should check several cases. An empty or whitespace-only name should leave the form open and the user unchanged. A valid name should be stored trimmed and return OK. Cancel should still return Cancel.